The teardown code and the two string-loading helpers (LoadSigLevelStr and LoadQualLevelStr) are harder to read than they need to be. Teardown copies each field into a temporary local before null-checking and releasing it. The helpers carry a result variable that only the last case assigns, while every other case returns directly. I want these spots made plain and consistent so future edits are less error-prone. Behaviour must not change: the same objects and buffers get released in the same order, and each signal or quality value loads the same string. Unmatched values still return 0.

In teardown, after the WTSUnRegisterSessionNotification check, the code copies m_pMultiLangObj and m_pWlanObj into locals, null-checks them and disposes them. It also captures m_AvailableWlanList and m_AvailablePfList as pointers up front, then frees the PF list and then the WLAN list, each only if non-null. The indirection adds nothing I can see, and the unclear local names (sPtr, ptr2) make it harder to tell which buffer is which. I'll use the fields directly and keep the existing order: multi-language object, WLAN object, PF list, WLAN list. The comment about freeing only allocated buffers still applies.

The one way the locals could matter is if a Dispose call changed one of the other fields. Then reading the field later would see a different value than the captured copy. I'd expect neither Dispose to touch these fields, but that still needs a quick look in the wrapper classes before I rely on it. Neither version resets the fields to null after releasing them, and I'm leaving that alone so this stays a pure readability change.

In LoadSigLevelStr and LoadQualLevelStr, each case returns the result of m_pMultiLangObj.LoadMultiStr with its own string ID. The last case is the exception: case 5 with 0x59 for signal, and ENET_QUAL_VERY_EXCELLENT with 0x60 for quality. It assigns to num and breaks instead, and num starts at 0 and is returned after the switch. I'll make the last case return directly like the others, drop num, and return 0 after the switch. That keeps the fall-through result identical for any value no case matches, and the comment about unlisted qualities returning 0 stays accurate. I'm not considering a lookup table here. It would change the shape more than the goal warrants, and the switch already lists each ID clearly.

Tests should pin down a few things. Each signal level from 0 through 5 should request its expected ID, with 5 mapping to 0x59, and an out-of-range level should return 0 without calling LoadMultiStr. Each listed quality should map to its ID, with ENET_QUAL_VERY_EXCELLENT requesting 0x60, and an unlisted quality should return 0. For teardown, running it with all four fields null should not call Dispose or DeleteBuffer. With all four set, each should be released exactly once, in the order above.